When the SWF asset cache is serialized, only the shape parts in `game.Parts` are written. Any parts held in `game.Cached` are dropped, so they are missing after the cache is reloaded. Both collections should be persisted so that a saved cache restores every part.

The writer first sums the part counts across `game.Parts` and writes that total. Then, for each part, it writes the shape id, the fill, the vertex count, two flags saying whether colours and uvs are present, and then the vertex, colour and uv arrays through `Engine_SwfPartsIo.Write`. `game.Cached` is a second map from shape id to part lists, and it can be null. The serializer ignores it entirely, so those entries never reach the stream.

The simplest fix is to keep a single count-prefixed section. When `Cached` is not null, I add its list sizes to `count`, then write its entries after the `Parts` entries using the identical per-part layout. That way the reader, which probably just loops `count` times, can load them without a format change. A separate section would need reader changes, which I'd rather avoid. The null check must be applied in both places, or the count and the records will disagree. I still need to check whether the reader separates cached entries from regular parts, or whether merging them into one list is acceptable. A test should round-trip a game with both maps populated, with and without colours and uvs, plus a null `Cached`, and assert that the count and the contents are preserved.